The simple message box helpers (error, info, and yes/no question) each hardcode the caption "SYRELIN Soluções". The dialog title should come from one shared place so every message shows the same caption and a rebrand or caption change needs only one edit, instead of hunting through each helper.

Today msgErroSimpl, msgInfoSimpl and msgYesNo each call System.Windows.Forms.MessageBox.Show with the literal "SYRELIN Soluções" as the caption. The three helpers differ in buttons, icon and return type: OK with Stop, OK with Asterisk, and YesNo with Question. msgYesNo compares the result to DialogResult.Yes. Repeating the literal invites drift if one copy is edited and the others are missed.

I'll point all three at a class-level cCaptMsg. Since no other file changes, cCaptMsg probably already exists in this class, but I still need to confirm that, and check it holds the intended caption text. Other MessageBox helpers elsewhere in the file may also repeat the literal and are worth a look for consistency. Buttons, icons and the Yes test stay exactly as they are. A test, or a manual check since these are modal dialogs, should confirm each helper's caption matches cCaptMsg and that msgYesNo still returns true only on Yes.